The worker-assignment scan in DisplayStuffs is hard to read. Its nested loops use `I` and `i` as counters, and those differ only by case. The foreach variable `subI` says nothing about what it holds. It is easy to mix up which index is the slot code and which is the shop item. The names should say what each value means, and behaviour should stay exactly as it is.

The method builds FilterActive, a list of int lists. Each entry holds the assigned worker's ID at index 0, the slot code at index 1 and the shop item ID at index 2. The outer loop runs `I` over 0 through 4, reading fields `6 + I`. The inner loop runs `i` over shop items 0 through 3. Further down, a separate loop walks AF.User.Stuff with its own `i`. That makes three related meanings carried by `I`, `i` and a second `i`, and the only thing telling the first two apart is capitalisation. The foreach over FilterActive calls each entry `subI`, which hides that `subI[1]` becomes ItemCode and `subI[2]` becomes ItemID.

I'll rename the outer counter to `code` and the inner one to `id`, which matches the ItemCode and ItemID fields they end up in. The foreach variable becomes `entry`. I'm leaving the Stuff loop's `i` alone, since the entry comparison `entry[0] == i` reads fine once the other names are clear. This is a pure rename, so the bounds, the `!= "0"` check, the null check and the last-match-wins behaviour stay the same. No other file should need changes. No new test is required, but if one exists it should confirm that a worker assigned to several slots still gets the last matching code and item.